Across the code, key-direction constant names such as KEY_DIR_SC_UP, KEY_DIR_1 and KEY_DIR_16 are being used as plain numbers: array sizes, font sizes, phase values, save slots and image indices. This hides what the code means, and renumbering the key constants would silently break unrelated logic. Each such place should state its real value instead.

In this file, the three iCade joystick arrays icade_joy_data_idx, icade_joy_act_chk and icade_joy_act are sized with KEY_DIR_SC_UP. Their size has nothing to do with the key direction the name refers to. It only happens to match the number the constant holds. The related edits elsewhere treat KEY_DIR_SC_UP as 12, for example in the flg==12 branch and the "h / 2 - 12" offset. So the honest size here is 12. Writing it as a literal keeps the allocation the same length and makes it independent of the input constants.

I could instead add a named constant for the iCade slot count. But the surrounding work replaces these borrowed names with plain numbers throughout, so a literal 12 stays consistent with that. The main risk is that the constant's actual value is not 12. I still need to check KEY_DIR_SC_UP's definition, and check whether any loop bound over these arrays still uses the constant. A test should confirm that all three arrays have length 12 and that iCade joystick mapping indexes stay inside that bound.